The field names inside the Grid form's partial class files are generic and do not match the naming used elsewhere in the form: the grid control, its main view, the splitters, the nav bars, the toolbar items and the grid's context menu. The names should describe what each part is, in one consistent style, across every part of the form (designer and hand-written code alike). Copy, export, print, the context menu and split-view behaviour must work exactly as before. This is a rename only, and the form must still build and open in the designer.

Today this part of the Grid form talks to its controls through `gridControl`, `gridView` and `contextMenu`. The three copy handlers and the text-export handler choose a view the same way. They take `FocusedView` when it is a `GridView`, so that a split or detail view with focus is the one acted on. Otherwise they fall back to the main view. They then change the header-copy option, and sometimes the multi-select mode, only for this one operation, and restore the old values afterwards. The mouse handler turns `e.Point` into screen coordinates and opens the grid popup menu for hits on a row preview. The split-view handlers keep the child grid's embedded navigator in step with the main grid. They remove the split container only when it belongs to this control's own grid. The whole block of `ExportToHtml`, `ExportToMht`, `ExportToPdf`, `ExportToRtf`, `ExportToText`, `ExportToXls` and `ExportToXlsx` overloads, plus `PrintableInterface`, simply hand the call to the grid control.

What drives the work is that the designer declarations are being renamed. The grid control becomes `DataGrid`, the main view becomes `gridViewMain`, and the grid's popup menu becomes `popupGrid`. The splitters, nav bars, tree, dock control and bar items get names that say what they hold. As soon as the fields change, every use in this file stops compiling. So each reference here has to follow the new names, and the meaning must stay exactly the same.

I could instead keep the old names alive through private properties that forward to the new fields. That would spare the edits, but it leaves two names for one object and undercuts the point of the rename. A straight rename is clearer, and the compiler checks it fully, since any reference I miss fails the build. I also leave the logic alone. The mix of `is` checks and `as ... != null` checks in the copy handlers stays as it is. The try/finally restore of `CopyToClipboardWithColumnHeaders` and `MultiSelectMode` stays. The `container.Grid != this.DataGrid` guard keeps its meaning, so only this grid's split container is removed.

The risky spots are the places the compiler does not check. The designer builds a `ComponentResourceManager` for `typeof(Grid)`, and the resource file probably keys localized values by field name. Those keys need a look, or properties such as images or tooltips could quietly stop applying after the rename. Event hookups made in the designer by field name must also point at the renamed fields. Any string-based lookups, such as saved layouts or reflection by control name, would need checking too.

Beyond this file, the designer file has to declare and set up the renamed components. The other hand-written partial file also has to follow along: the Excel export path, the custom cell-editor choice that now uses the `repositoryItem...` editors, the memo button handler, the find-panel toggle, and its own copy helpers. Anything outside the form that reaches these members would probably need updating as well, though most of them are private.

For checking, a successful build is the first gate. Beyond that, a test should confirm the following:
- Copying from a focused split or detail view copies from that view, and copying otherwise uses the main view.
- After each copy, the header option and selection mode are back to the user's values, even if the copy throws.
- Text export still fills the clipboard.
- Each export overload writes to the given stream or path.
- A right-click on a row preview opens the popup at the correct screen point.
- Hiding a split view removes only this grid's split container.
- The form still opens in the designer, with its resources applied.